The horse stable tests stop short. They show that Select stays disabled for a Red horse the player hasn't tamed. They never show that taming it enables Select, and they never show that slotting a rune into the horse actually strengthens the horse buff. I want both flows covered end to end, so that breaks in the horse taming or rune bonus paths get caught.

Today the stable test clicks the Red horse, asserts `StableSelectButton` is disabled, and moves straight on to choosing White. The rune test checks the rune's `AddedStats` and the fame cost, but never places the rune into the horse. The client-visible effects of taming and runes on the horse are therefore untested. To cover taming I want to go through the same command path a player would use: give the player the rebirth and level a Red horse probably requires (1 and 50), run "tame Red", and pump until Select becomes enabled.

For runes, I record the MaxDC on the single `BuffType.Horse` buff first. Then I click the rune in the inventory grid and drop it into `HorseBox.RuneGrid[0]`. I pump until that stat rises by exactly the rune's 10 MaxDC. Comparing against a baseline, rather than a fixed value, keeps the test independent of the horse's base stats.

The server and client code still needs a check that a rune placement re-sends the horse buff with updated stats. If it doesn't, that has to change.